The account avatar component misbehaves in several ways. If its texture reference isn't assigned in the inspector, it silently does nothing on enable, even when a UITexture sits on the same object. Lookup handlers stay subscribed after the object is disabled, and the failure handler is never released after a successful lookup. Repeated enables can stack duplicate handlers or call into a disabled component. Picking a photo before the player lookup finishes throws a null reference. The avatar should work without manual wiring, clean up after itself, and tolerate an early photo pick.

Right now OnEnable returns early when mAvatarTexture is null. So a prefab where nobody dragged the UITexture into the field never shows an avatar, even though the texture component is on the same GameObject. I'll fall back to GetComponent<UITexture>() before the null guard, and only when the field is empty, so an explicit assignment still wins. The existing early return stays in place for the case where no UITexture exists at all.

The lookup handlers are the larger problem. OnEnable sends SendFindByCalletorId, and the handlers are probably subscribed on UserSearchManager.Get in the part of OnEnable I'm not touching. I need to confirm that before relying on it. The success handler unsubscribes only the success event, from CalletorClient.Get, and leaves the failure handler attached. Exactly one of the two fires per request, so both should come off there. I'm matching the existing CalletorClient.Get call, but the subscriptions seem to live on UserSearchManager.Get. I still need to check whether these expose the same events. If they don't, that removal does nothing.

I'm also adding OnDisable to unsubscribe both handlers from UserSearchManager.Get, guarded against a null manager. Unsubscribing a handler that isn't attached is harmless in C#, so this is fine after the success path has already cleaned up. The failure handler may need the same cleanup; I'll check its body.

Separately, the photo-loaded handler calls mPlayerUser.ChangeAvatar, but mPlayerUser is only set after the lookup succeeds. I'll still apply the texture locally and skip ChangeAvatar when mPlayerUser is null, rather than throwing. A test should cover four things: an enable with an unassigned texture field picks up the sibling UITexture; an enable/disable/enable cycle leaves exactly one subscription per event; after a success, the failure handler is no longer attached; and a photo pick before the lookup sets the texture without throwing.